Closing the capture guide window with its close button leaves the app believing the guide is still open, so the guide can't be reopened properly afterwards. The toolbar's submenu background is also not recorded when the guide shows the clip-image menu, so it can't be restored later.

The guide window opens the floating toolbar's ClipImageBarBtn context menu as part of walking the user through capturing. The toolbar comes from Application.Current.Properties["WindowToolbar"]. Other code probably changes the menu's appearance while the guide runs, for example highlighting entries. Nothing captures the original background first, so there is nothing to put back afterwards. I'll store floatToolbar.menuSaveAppWindow.Background in the existing ToolbarSubmenuBackground property before the menu opens. I'm using that one item's background as the shared submenu background, which assumes all the items start with the same brush. That assumption still needs a check.

btnClose_Click only calls Close. The "CaptureGuideWindowOpened" flag in Application.Current.Properties is probably set when the guide opens and checked before opening it again. Because nothing clears it here, that check stays stuck after the user closes the guide.

I'll reset the flag to false before closing. Putting it in a Closed handler would be broader, but other exit paths may already reset it, and that still needs a look. A test should open the guide, click close, and confirm the guide can be opened again.